The other-notes repository can fetch and remove the serial numbers of a single item of a note, but it cannot list every serial number recorded across a whole note. Screens that load or copy a complete note need all of them at once, in a stable order.

Today the repository queries serial numbers only per item, for example RemoverItensNumeroSerieOutrasNotas, which works on one note, item and material. The method just before it opens its own BancoContexto and returns an ordered list. To read a whole note, a caller would have to loop over the items and query each one, which costs one round trip per item and gives no defined overall order. I want one query on OutrasNotasItensNumeroSerie filtered by CodigoNota. It should follow the same short-lived BancoContexto pattern as its neighbours, not the shared _contexto that BuscarOutrasNotasServico uses.

For ordering I sort by CodigoItemNf, then by CodigoItem, the same way the new export-items lookup orders its rows. That makes the result deterministic and groups the serial numbers under their note item. A note with no serial numbers should give an empty list, not null. A test should pin that down, and also check that only the requested note's rows come back and that they arrive in this order.